The grid control used across our forms lives in BraroRio's AryanGrid namespace as AryanDataGridView, but the library now exposes it under a new namespace and class name. The forms, including this stock form's dgrMaster, must reference the new grid type so the project builds and the designer loads.

This designer file builds dgrMaster in InitializeComponent and declares the matching private field. Both places use the fully qualified name BraroRio.AryanGrid.AryanDataGridView. The grid now lives at BraroRio.SelvivikGrid.SelvivikDataGridView, so every reference to the old name probably fails to resolve. I am changing both the construction and the field declaration to the new full name. Everything else around them stays as it is: the buttons, the checkbox, the textbox and the station combo. I keep the fully qualified form here and do not add a using directive, because the designer writes names that way.

The same rename has to happen in the other forms. Some of them import the namespace and use the short name, so their using lines change too. A few of those files also import other namespaces, such as AryanInputForm, AryanValidate and ZARA.DataAccess, and those imports go away along with the grid rename. I still need to search the whole solution for any remaining Aryan references, including .resx files and any code that casts to the old type. For checking, the project should compile, and this form should open in the designer and at runtime with the grid showing its data as before.